Today the vehicle only knows its VIN and its enhanced network. There is no way to see how far the car has gone, how much fuel it has used, or how long the engine has run since a chosen point. The iPad menu's Trip Meter screen needs these three figures, worked out from the live values the app already reads from the car. Distance and fuel must each be resettable on their own. Counting should happen only while something is watching the live values, and should not run on indefinitely when the values stop arriving.

Right now `Vehicle` is a thin holder. Its constructor stores the VIN, it has an `EnhancedNetwork` property, and `SupportedOemsChangedUpdate` writes to the preference store. Nothing on it turns live parameter values into running totals. Live values already flow through `DorsaRioSharedDataObject.Instance`: there is a `NewPIDResponseArrived` event per response and a `PIDFrameCompleted` event per frame. So the missing piece is something per vehicle that integrates a rate over time from those responses.

The integration itself lives in a separate trip meter class. Each meter watches one standard PID, turns the latest value into a rate per hour, and holds that rate until the next sample, for no longer than its stale window. The vehicle then only has to build three meters and feed them. Distance uses vehicle speed (0x0D), since km/h integrated over hours is km. Fuel uses mass air flow (0x10), converted to litres per hour as g/s × 3600 / (14.7 × 745), where 14.7 is petrol's stoichiometric air-fuel ratio and 745 g/l is its density. Trip time uses engine speed (0x0C) and gives 60 minutes per hour while rpm is above zero. I expose distance and fuel as their own properties, `TripMeter` and `BarrelMeter`, so `ResetTripMeter` and `ResetBarrelMeter` can reset each independently. All three also go into `AvailableLoggableItems`, so screens and logging can list them as ordinary loggable items.

Feeding is the main design choice. The simplest option would be to subscribe to `NewPIDResponseArrived` in the constructor. I don't want that: the shared object is a singleton, so it would keep every vehicle reachable, and the totals would grow whether or not anyone is polling. Instead I give `Vehicle` a `PIDFrameCompleted` event with explicit add and remove accessors. Each handler is forwarded to the shared object's `PIDFrameCompleted`. A counter under a lock hooks our `handleNewPIDResponse` when the first handler arrives and unhooks it when the last one leaves. A screen therefore only has to subscribe to the vehicle to get both the frame notifications and the counting. The counter and the forwarding change together under `sync`, so concurrent subscribe and unsubscribe calls cannot leave the response handler attached twice or detached early.

Edge cases: responses come in on the polling thread, so the meter guards its own state with a lock and the vehicle only dispatches to it. A response without `Statistics` is skipped. Each meter ignores names other than its own PID, so passing every response to every meter is fine. A display between samples would otherwise show the total as of the last sample. `UpdateTripMeters` fixes that by counting all meters up to now, and a screen should call it before it redraws. Because of the stale window, a dropped connection stops the totals after a few seconds instead of letting them grow until the next value arrives. A reset keeps counting from the moment of the reset rather than from the last sample.

Beyond this file, the Trip Meter screen needs to subscribe to the vehicle's event, call `UpdateTripMeters`, show each meter's text and offer the two resets. Redraws should be paced, probably through a small refresh helper that suggests the next redraw no sooner than a second later. The new `using` lines for `System`, the generic collections and the mobile applications namespace come with these types and events.

Tests should pin down the meter arithmetic. A value of another PID in between must not change the rate. At 36 then 72 km/h, two seconds apart, the first two seconds give 0.02 km, and an update a minute later adds only five seconds at 72 km/h. On the host, the Trip Meter screen should show growing numbers while connected.